The mana bar reacts wrongly whenever mana changes. Spending or regaining mana always reports no change to the bar, even though the health bar follows health correctly. Separately, choosing a strike style or selecting a spell throws a null reference error if nothing was chosen before, for example on a fresh character or before the selection has been reset. A first choice should simply become the current one. Both problems break basic play, so the mana bar must track real changes and first-time choices must work.

In the mana setter, the clamped value is stored as tmp and then UpdateManaBar is passed mana - tmp. The getter reads back the stored value, so that expression is always zero, and the bar never learns that anything changed. The health setter takes the old value first, and mana should do the same. I read this.mana into a local before clamping and storing, then pass mana - original. Because the getter clamps to manaMax and zero, the delta describes what was really stored, not the raw value the caller asked for. Setting mana to its current value still sends zero, which is correct.

SetStyleStrike and SetSpellSelected clear the previous flag through this.strike.id and this.selectedSpell.id. They only work if ResetSelectedStyles, ResetSelectedSpell or an earlier call to the setter has already filled in those fields. When those fields are null, the call throws before the new choice is written. I could make every caller reset first, but the setters are the one place that sees the null, so I guard the clearing step there. Each setter still writes the new flag as the string "true" and records the chosen object. Whether any caller depends on the old throwing behaviour still needs a look.

Tests should cover three things. Lowering mana passes a negative delta and raising it passes a positive one, both measured after clamping. SetStyleStrike and SetSpellSelected succeed with no previous selection. Switching to a new choice clears the old flag.